The DravoTor export code no longer builds against the current Common library. Unit is now used as a static class, not a namespace, and table-period checks still compare against old values such as TableType.None. The export sources should compile again, and the date-suffixed table naming should keep working as before.

In this file the using list still imports Common.Unit as a namespace, along with DravoTor.App. The step-table check also compares StepTableType with a bare TableType.None. The Common library now exposes Unit as a class and holds the table-period enum under ExportEnum.TableType, where the "no period" value is Undefine. So the file probably fails to resolve both. The same drift shows up elsewhere under different names: ExportTableType.None, TimeLoopType.None, ExportEnum.TimeType.None and ExportEnum.TableType.NoType. I'll point every one of them at ExportEnum.TableType.Undefine so the files agree. Wrapping the old names in aliases would keep the mismatch alive.

The logic stays the same. When AutoCreateTable is on and the type is not the no-period value, ExportEnum.DateTimeToStr output is appended to StepTableName. Otherwise the bare name is used. A test should check both branches, including the date suffix built from StartATime.